When distance data is rejected (unknown downscale size, unexpected data type, a bad length, or input shorter than the header), the exception is thrown but the shared `NkApi.SData` state is left as it was. Callers then see stale state after a failure, so that flag needs to be cleared on every such error path.

Separately, constructing with `DataTypeUnknown` is not reliably refused. Motion and Background images are set up with one colour channel, while `GetImage` treats them like Depth with three. Initialization should be consistent with `GetImage`.

Several validation paths throw without touching `NkApi.SData`. These are the unknown downscale-mode check, the default branch of the DataType switch, the out-of-range length else-branch, and the short-header check against `WidthMax`. Its exact meaning still needs a look. It is probably a flag saying distance data is present or valid. If it stays true after a throw, whoever reads it next trusts data that was never accepted. The simplest consistent fix is to set it to false immediately before each of those throws. I could wrap the bodies in a try/catch that clears it. But the throws are scattered across different methods, and an explicit assignment at each site keeps the intent local and obvious.

Both `Initialize` overloads guard against `DataTypeUnknown` by testing `_mode`, not the `mode` argument. The field is probably not yet assigned from the argument at that point, so the guard tests the previous or default value. An Unknown argument can then slip through, or a valid one can be wrongly rejected. The guard should test `mode`. The later branch in `Initialize(DataType mode)` still reads `_mode`, so I need to confirm `_mode` is assigned before that branch. I should also check that the three-argument overload sets it the same way.

The channel setup gives three colour channels and the 254/0 thresholds only to Depth. Motion and Background fall into the single-channel path, which disagrees with how `GetImage` handles them. I'll widen the condition to include Motion and Background and update the comment. Tests should pin down four things. Each rejected input throws and leaves `SData` false. Constructing with `DataTypeUnknown` throws `ArgumentOutOfRangeException`. A valid type constructs cleanly. Motion and Background instances get the same thresholds and channel count as Depth.